A placed resurrection stone has no collision bounds, so the player and other checks don't treat it as solid. It also isn't saved with the world, so it is lost on reload. It should persist its position and keep its one-block bounds after loading, like the other placed objects.

Right now the resurrection stone's constructor only calls SetupRessurectionStone and posts an analytics event. It never sets Bounds. SaveItem and LoadItem are empty, so nothing about the stone goes to the stream, and a reloaded stone comes back with a default Position and no box. Torch, lantern, painting and chest are getting the same treatment. Each builds a BoundingBox from Position to Position + Vector3.One and writes Position with System.MyExtensions.WriteLine. I'll match that rather than invent a different format.

In the constructor I set Bounds from in_Pos. SaveItem writes Position. LoadItem reads it back with MyExtensions.Read(Vector3.Zero, sr) and rebuilds Bounds from it. The stone has no meaningful direction here, so I only store position.

Worlds saved before this have nothing written for the stone, so loading them probably needs a look. A test should round-trip a stone and check that Position and Bounds survive.